Parsing an S-record file breaks when it contains a blank line, and the computed end of data is wrong when records are not in ascending address order. The packet count also includes an extra empty packet whenever the data ends exactly on a packet boundary. Uploads should send exactly the data present.

Right now the header slice takes line[0..2] on every line, so an empty or one-character line throws instead of being skipped. When a byte is placed, _endOfData is overwritten with the address of that byte. As a result, whichever record is parsed last decides the end, and the value is the index of the last byte rather than one past it. PacketCount is computed as EndOfData / PacketSize + 1, which always adds a packet, so an exact multiple gets a spurious empty one.

I'll give short lines an empty header so they fall through as unknown records. I'll keep _endOfData as a running maximum of address + i + 1, so it is an exclusive end that is independent of record order. I'll use ceiling division in both the PacketSize setter and the end of parsing. One edge case is that empty data now yields zero packets. Tests should feed the highest record first with a blank line between records, and should check that PacketCount equals exactly EndOfData / PacketSize on an aligned end.